In the fairy change popup, equipping a different fairy leaves the previously equipped card still showing its "in use" mark, because only the tapped card redraws. Each fairy card also has no working level-up button. Equipping should refresh every card, and each card's level-up button should open that fairy's upgrade popup.

Right now the equip path in FairyCellObject ends after the branch that refreshes the CharacterStatTab list and saves the data file. Nothing redraws the other cards of the fairy popup, so the card that used to be in use keeps its old look until the popup is rebuilt. My fix is to call ListManager.UpgradeAllCell at the end of that method for the list that matches eType: FairyAttacker for an attacker and FairyHealer otherwise. That way the whole popup redraws from the data. Patching the single previously equipped cell would mean tracking it by hand, and a full refresh is simpler and more reliable.

I also need a click handler for the card's level-up button. It should open FairyUpgradePopup as an overlap through PopupManager and pass the card's m_FairyInfo and the card itself to FairySetting. The button in the prefab still has to be hooked to this handler. A test should buy fairy 1, equip fairy 0 again, and then check that fairy 0 shows its use label while fairy 1 shows its plain button again.